Sections are identified and navigated by bare integers such as 13, 14, 15, 22, 24 and 0. Nobody can tell which screen a number means or keep the numbers consistent across files. Replace them with readable, named section identifiers so navigation is clear and safer to change.

LoadingSection passes the literal 13 to its base constructor. When loading finishes, it waits 3500 ms and then hands loader.LoadedSection to BaseGame.Instance.NextGameSection through an explicit cast to GameSection. The other sections in this namespace do the same with 14, 15, 24, 0 and so on. Their comments have to explain what each number means ("section 15 is the screen this menu returns to"), which is brittle. I want every id to come from named constants on ExtendedGameState, with the base ids (main menu, logo) on BaseGame, so that code such as the results screen's jump to loading reads as ExtendedGameState.Loading.

The values must stay the same as the old literals, or the id-based lookups break. Loading has to remain 13, and whatever maps ids to sections probably needs a look. The cast on LoadedSection looks redundant, and I'll drop it if the StageLoader property is already typed as a section; that is worth confirming when building. A test should check that each named id equals its previous number and that the loading-to-game transition still works.